Changing the start or end frame in the frame boxes moves the scroll bars and updates the time labels, but the selected video never records the new trim. Encoding then ignores what the user typed. Edits to the frame boxes should become the video's encoding range.

Today FrameStart_ValueChanged and FrameEnd_ValueChanged copy the box value into HScrollBar1/HScrollBar2 and refresh LblTimeStart/LblTimeEnd. They never touch Videos(DataGridView1.CurrentRow.Index).EncodingStartAt or EncodingEndAt, so the trim the user sets stays in the controls. I'll write the scroll bar value back into the current video in each handler, right after it is assigned. That keeps one path for user edits. I won't patch the encode step to read the controls, because the grid holds several videos and each should keep its own trim.

This has a catch. PutVideoDetailPanels sets the boxes while loading a video, so the handlers will now fire and overwrite that video's trim during the load. It has to capture EncodingStartAt, and EncodingEndAt clamped to the last frame, before it sets any control, then apply both values. Setting FrameEnd's minimum before its value would clamp the end, so the order there needs care.

The encode test should set the range through FrameStart and FrameEnd, not through the Videos properties, so it proves the boxes drive the encode. Test cleanup should probably wait until BtnEncode is enabled again, so that one test's encode doesn't run into the next test.